In the news feed view model, the local variable that holds the loaded news feed id configuration is named `easFromConfig` in both `CheckIfNewsAvailable` and `SaveNewsFeedList`. The name has nothing to do with news feed ids, which makes the code confusing to read and maintain. Rename it to something that describes what it holds, with no change in behaviour.

Both `CheckIfNewsAvailable` and `SaveNewsFeedList` call `_newsFeedIdsProvider.Load()` and store the result, a `NewsFeedIdProvider`, in a local called `easFromConfig`. They null-check it and then use its `NewsfeedIds` list. The first method compares those ids with `NewsItems` to decide what is unseen. The second clears the list, refills it from the ids of the current `NewsItems`, and passes the object back to `_newsFeedIdsProvider.Save`. The "eas" prefix is unclear. Nothing near it explains it, so a reader has to work out that the variable simply holds the saved news feed ids. I'll rename it `newsFeedIdsFromConfig` in both methods, which matches the provider field and the `NewsfeedIds` property it wraps.

This is a rename only. The null checks, the `ids.Count > 0 && NewsItems.Count > 0` guard, and the clear, add-range and save sequence all stay exactly the same. Because the variable is local to each method, no other member or file depends on its name, so nothing else needs to change. I'll replace every use, including the argument to `Save`, so the build stays clean. No new test is needed, since behaviour is unchanged. Any existing tests around saving and detecting new items should pass as they are.